The upgrade preview in UIManager keeps the gold surcharge for each equipment slot in locals named JU, TU, CU and sDian. These names say nothing about which slot they belong to, and their order doesn't follow the slots. TU is the helmet and JU is the weapon, yet JU is declared first. Anyone changing the cost labels has to trace each letter through the branches to learn which slot it feeds, which makes a wrong-slot mistake easy. Please give these values clear per-slot names. The costs and success rates the player sees must stay exactly the same.

In the upgrade preview block, four integers start at zero. Each is then set to 40 when its slot's SX访问器_强化次数 is 90 or more, or to 25 when it is 80 or more. Each is added to 25 plus the upgrade count to build the gold cost shown in QHHLMTMP, QHWPTMP, QHHANDTMP and QHEYETMP. The mapping is TU for helmet, JU for weapon, CU for hand and sDian for eye. The names are opaque abbreviations whose meaning I can't work out, and sDian doesn't even follow the pattern of the other three. The nearby failure-chance variables already use readable names like helmetFailChance and weaponFailChance, so these four stand out as the only cryptic ones in the block.

I'll rename them weaponSurcharge, helmetSurcharge, handSurcharge and eyeSurcharge. The "Surcharge" suffix matches the existing comment, which describes these values as extra gold for heavily upgraded items. I'll keep each new name in the same declaration position as the old one, so the weapon variable is still declared first. That way the declaration line maps one-to-one onto the old one and is easy to check.

I considered a larger refactor: a helper that returns the surcharge for a given upgrade count, or a loop over the slots. That would remove the four nearly identical if/else-if chains. But the goal is readability with identical behavior. A structural change would mix a rename with a logic change and make it harder to confirm nothing moved. The thresholds (>= 90 gives 40, >= 80 gives 25, else 0) and the order of checks stay exactly as they are. The else-if ordering matters, because reversing it would let a 95-upgrade item match the 80 branch first. A pure rename keeps that ordering untouched.

What else has to change: every read and write of the four variables inside this method, meaning the initialization to zero, the eight assignments in the branches, and the four interpolated strings. The failure-chance calculations and failChanceMax are untouched. Since these are locals, nothing outside the method can reference them, so no other file should need edits. I'll still search the method for any leftover use of the old letters, particularly in the helmet-before-weapon section above, to be sure none slip through as a compile error. The biggest risk is swapping two names during the rename, for example giving the helmet surcharge to the weapon label. That would compile cleanly but show wrong costs. So I'll pair each assignment with the attribute it tests (helmetAttibute, weaponAttribute, handAttibute, eyeAttibute) and each label with the attribute it prints.

A test should set each slot's upgrade count to values around the thresholds: 79, 80, 89 and 90. It should then check that every label shows 25 plus the count plus the expected surcharge (0, 25, 25 and 40). It should also use different counts per slot in one run, so a cross-wired surcharge would show up in the wrong label. The example in the comment, 85 upgrades giving 135 gold, is a handy fixed case to check.